The string helpers in the Basics namespace carry clutter that makes them harder to read than they need to be. CmostIsDouble and CmostIsInt32 store the TryParse result in a local only to return it on the next line. CmostGetUniqueNameIgnoreCase names its digit-count parameter nOptimalDigits, which suggests the width is a hint rather than the value passed straight to the formatter. The goal is tidier code with clearer names and exactly the same parsing and naming behaviour for every caller.

Right now CmostIsDouble calls double.TryParse with leading and trailing white, a leading sign, a decimal point, thousands separators and exponents under the invariant number format. It writes the outcome to isValidDouble and returns that local. CmostIsInt32 does the same with int.TryParse, NumberStyles.Integer and isValidInt32. Neither local is used for anything else, so I can return the TryParse call directly. The styles, the culture and the out parameter stay exactly as they are, so every input parses or fails just as before.

CmostGetUniqueNameIgnoreCase loops i from 1 up to MAX_VALUE (99999). For each i it builds prefix plus i.CmostToDx of the digit count and returns the first name that CmostContainsIgnoreCase does not find in the list. The parameter only sets the width handed to CmostToDx, and "optimal" reads as if the method might choose something else. I'll rename it to numDigits. The position and type don't change, so positional callers compile unchanged. Any caller that uses the named argument nOptimalDigits: would break, so I still need to search for that before I finish. I'll leave the loop bound and the fallback path after the loop alone.

This is part of a wider naming pass across Basics. Other files in it get a pattern-matched DateTime cast, plural names for the base64 byte and value arrays, clearer names for the UBA token array and the V8 helper list, and a comment fix. None of these should change behaviour. Existing tests should pin that down. They should check that CmostIsDouble still accepts exponents and thousands separators under the invariant culture, that CmostIsInt32 rejects decimals, and that CmostGetUniqueNameIgnoreCase still returns the first free, zero-padded index regardless of letter case.